The log-encryption helpers still go through BoardStringEncrypter, while the rest of the codebase is moving to a shared encryption helper in Utils. The log string encrypt and decrypt calls should use that common helper. Then there is one path to maintain, and encrypted logs stay consistent with everything else.

Today the two helpers in the "Encryption json" region pick a key, falling back to ServerSettings.Default.LogEncryptionPassword, and then hand the string to BoardStringEncrypter.EncryptString or BoardStringEncrypter.DescryptString. I want both to call Utils.Encrypt and Utils.Decrypt with the same string and key. The key selection and the public signatures stay as they are, including the misspelled DescryptString, so callers are untouched. I could instead have used the new DPAPI class directly. But that works on byte arrays and ties the output to a user or machine scope. Log files read on another machine would then fail, so I leave it out of this path.

Utils.Encrypt and Utils.Decrypt need a check. I have to confirm they take (string, string) and return strings. I also need to know whether their ciphertext format matches BoardStringEncrypter's. If it does not, logs encrypted earlier may stop decrypting. A test should round-trip a string through both helpers, check the fallback key from settings, and, if feasible, decrypt an existing log line.